The intro sequence freezes the whole game for two seconds every time it moves from one screen to the next. During that pause nothing updates or redraws and input goes unhandled. The pause before the next intro screen should stay, but the game must keep running through it.

Right now the update loop, when the current screen is done and it isn't the last one, calls Thread.Sleep(2000) and then increments currentScreenIndex. That blocks the game thread, so the window stops responding and the loop can't draw or process input for two seconds. The fix is to turn the wait into game-time state: a Timer field that is started on the first frame the screen is done (when it isn't already Running), updated with gameTime each frame, and checked for Complete before advancing. This reuses the Timer type, with its Play, Update, Running and Complete members, instead of inventing a hand-rolled elapsed-milliseconds counter.

Edge cases need a look. OnPush resets the screens and the index, so it should also stop the timer, or a re-pushed intro could inherit a half-finished or finished delay. After the index advances, the timer is probably still Complete. I need to check whether Play restarts it when it isn't Running. Otherwise the next screen could skip its delay. A test should confirm the index doesn't advance before 2000 ms of game time and does advance right after, once per screen.